The fire motion effect's edge-propagation code is hard to read. In each of the four gutter loops (bottom, left, top, right), the working value computed from neighbouring cells goes by the name `c60`, which says nothing about what it is: an index into the fire palette. A few divisions in the same file also carry casts that do nothing. I'd like this code tidied so a reader can follow the fire spread logic at a glance. Rendered output must stay exactly the same, since users' sequences depend on how the effect currently looks.

Each gutter pass in the fire effect works the same way. It reads two diagonal neighbours, using -1 when a neighbour falls outside the grid, and reads the cell directly behind. It passes all three to CalcIndex and stores the result in a local. If that result is above zero, it nudges it up or down by `max`: upward when Random.Shared.Next(100) is below 20, downward otherwise. It clamps the result to 0..PaletteMax and writes it into Buffer at the new gutter row or column. That result is a palette index, and the comments around it already describe it that way ("Index 0 stays 0", "keeps it inside the palette"). The name `c60` hides this. I can't tell what the name was meant to convey, so I'll name the variable after what it holds and call it `paletteIndex`.

I'm only renaming. I'm not pulling the four near-identical blocks into a shared helper, even though the repetition invites it. The four loops differ in which axis they walk, which bound they test (bufferWi or bufferHt), and whether the gutter moves forward or backward. A helper would need several parameters or delegates to express that, and it would also change the order of the Random.Shared calls if I restructured the loops carelessly. A rename carries no such risk. The variable is local to each block, so renaming all seven uses in each block is mechanical and has no effect outside it.

The other cleanup is casts that do nothing. In the palette builder, `ptPerc01 = (float)i / (float)(paletteSize - 1)` already has a float on the left, so the integer denominator is promoted implicitly. Dropping the second cast gives the same single-precision division. In both render paths, `hw` divides `(double)hueVariation.GetValue(...)` by `(double)hueVariation.Maximum`. With the left operand already a double, the right cast is redundant, provided Maximum is an integer or other numeric type that widens to double. That is probably the case, but I'll confirm its declaration. I'm keeping the left-hand casts deliberately: without them, `GetValue(...) / Maximum` would be integer division and would collapse the -1..1 hue-variation range to -1, 0 or 1.

On edge cases, nothing changes numerically. If `paletteSize - 1` can ever be zero in the else branch, the float division yields infinity or NaN exactly as it did before. If Maximum were zero, the same holds for `hw`. The clamp order and the `> 0` guard that stops dead cells from reigniting are untouched. The sequence of random draws per cell is also identical, so a seeded or recorded comparison would still match.

Similar tidying is happening elsewhere in the project: inlined temporaries, redundant int casts in the premultiplied colour constructors, and a simpler return in the start/stop parameter encoder. This file has nothing that depends on those changes, and I don't need to touch any other file for this one.

A test should pin the behaviour the refactor must preserve. For the palette, the first entry should map to ptPerc01 of 0 and the last to 1. For `hw`, hueVariation at its maximum should give 1.0, at its negative limit about -1.0, and at a midpoint a fractional value, which guards against anyone later removing the left-hand cast. For the gutter propagation, where randomness rules out exact expectations, a test can assert that every written buffer value lies in 0..PaletteMax and that a cell whose CalcIndex result is 0 stays 0 after the random step.